Importing a backup first wipes the database and then restores each table one at a time. If any table fails, for example because the folder is empty or one backup file is missing, the user gets an error box for that table and the import carries on. The database ends up half-empty or inconsistent. The final error box also calls this "creating backup". A failed import should leave the existing data exactly as it was. It should show a single, correctly titled error that names the table that failed, and it should report failure as its result.

Right now the import opens a `Database` context and queues deletes for every table with `DeleteAllOnSubmit`. It then runs a series of try/catch blocks, one per table: Rights, Customers, Users, Projects, Invoices, Invoice Times, Tasks, Times, User in Projects, User Rights and System Settings. Each catch shows its own `MessageBox` and swallows the exception, so the next table is still attempted. The outer catch only runs for errors outside those blocks. It writes to the console, shows a box captioned "Error while creating backup" and sets `e.Result = false`. In almost every failure, then, the method still sets `e.Result = true`, after some tables were cleared and only some were refilled.

The root cause is that cleanup and each table import are committed independently, and the per-table catches hide failures. An empty backup folder probably fails on the first table after the cleanup has already been queued. A folder missing only the Times file fails late, after several tables have been written. Both cases leave the data damaged, and the user may click through many dialogs on the way.

My plan is to run the whole operation as one unit. Right after creating the context, I open `database.Connection`, begin a transaction and assign it to `database.Transaction`, so that the context's submits run inside it. Each per-table catch rethrows a new Exception instead of showing a box. It keeps the "Error while Importing: <table>" text and passes the original as the inner exception. That way the outer catch still learns which table broke, and the cause is not lost. After the last table I call `database.Transaction.Commit()`. If anything throws first, the commit is skipped, and leaving the `using` block disposes the context with the transaction uncommitted. I expect that to roll back, but I want to confirm that disposal really does that here rather than assume it. An explicit rollback in the outer catch is the fallback if it doesn't.

I could instead check up front that every backup file exists before touching anything. That would cover the missing-file case, but not a malformed file or a constraint failure halfway through. A transaction covers all of those. I am keeping the per-table try blocks rather than collapsing them into one, because the table name in the message is what tells the user which file to look at. I am also correcting the outer caption to "Error while importing backup", since that dialog is now the only one the user sees.

Things still to check: whether every write in the per-table imports goes through this same context. Anything that opens its own connection or context would not be enlisted and would escape the rollback. I also need to confirm that the cleanup deletes are actually submitted inside the transaction, so they are undone along with the rest.

The test should build two bad sources: an empty folder, and a copy of a valid backup with the Times file left out. For each, it should run the import and assert three things. Exactly one dialog appears, and its text starts with "Error while importing backup: Error while Importing: ". The result is false. The table counts equal those taken before the attempt. The partial case matters most, because it fails only after several tables have already been written.